SendRankinDataSetting walks the dungeon types with a hard-coded count of 16. That number is not tied to the dungeon type enum, so it can silently drift when dungeons are added or reordered, and ranking data would then be skipped or mis-indexed. The loop should follow the dungeon enum instead. The redundant casts in the nearby deck-index lookups for ranking hero info should also be tidied.

Today SendRankinDataSetting loops `i` from 0 while `i < 16`, with an inner loop over 5 slots. The 16 is a magic number standing in for "number of dungeon types we rank". I want the bound to come from the enum, so I will compare against `(int)DungeonType.ShadowDungeon_10f`. The comparison stays strict, so ShadowDungeon_10f itself is excluded, just as 16 was excluded before. I still need to confirm that ShadowDungeon_10f's value equals 16, or that stopping before it is the intended range, so that behaviour does not shift. I also need to check that the unqualified `DungeonType` resolves to the same `HDDefine.DungeonType` used elsewhere in this class. I could have added a count member to the enum, but that is a change outside this file. Anchoring to an existing member keeps the change local. The inner bound of 5 stays as it is.

Further down, the ranking hero info is filled from `vDeckStorage` using `(HDDefine.DeckType)((int)i-5)`. Since `i` is already an int loop index, the inner `(int)` cast does nothing, and I will drop it in the three places it appears. The minus-5 mapping between dungeon and deck index is left as the comment describes. A test should check that SendRankinDataSetting visits exactly the dungeon types below ShadowDungeon_10f and fills the same entries as before.